Several local variable names in the thumbnail gallery renderer say something different from what the variables hold, which makes the code harder to read and review. The drag-distance check keeps the plain length of the mouse movement in a variable named as if it were a squared magnitude. The opaque white tint passed when drawing grid thumbnails, both in the grid and for the thumbnail that follows the mouse while dragging, is named "Clear". These names should describe their actual values, so readers stop doubting the click-versus-drag threshold and the tint colour. Behaviour must stay exactly the same.

Right now the click handling builds MoveVector from the current mouse position minus the stored start coordinates, m_ThumbCircleMouseStartX and m_ThumbCircleMouseStartY. It takes MoveVector.magnitude, which is the actual length and not the squared length, and stores it in fSquareMag. That value is then compared against m_DragTolerance to decide whether the gesture counts as a click. Anyone reading the name would guess the tolerance is in squared pixels, and might "fix" it by squaring the tolerance. That would quietly change how far the mouse can move before a click becomes a drag. So I am renaming the variable to fMoveMag. The other choice, switching to sqrMagnitude to match the old name, would change behaviour, and I don't want that here.

The colour works the same way. In both rendering spots, the grid loop and the dragged-thumbnail block, a Color of (1, 1, 1, 1) is built and passed to RenderGridThumb. That colour is opaque white, not transparent. The name "Clear" also clashes with Unity's Color.clear, which really is transparent, so it misleads. I am renaming both locals to White. I am keeping the explicit constructor and not switching to Color.white. Color.white should give the same value, but keeping the constructor keeps this a pure rename.

Both colour locals sit in separate scopes, so renaming them can't collide with each other. I still need to check that no other local in those methods is already called White or fMoveMag. The GetColorFromRGB helper in GUIBackgroundPanel gets the same kind of cleanup in this pass. Its h/s/v/x locals hold plain RGBA channels, so they become red, green, blue and alpha, and the comment that excused the odd names goes away.

Since nothing should change at runtime, a test should pin down the existing behaviour. A mouse movement just under m_DragTolerance in plain pixel distance should still count as a click, and one at or above it should not. Thumbnails should still be drawn with an opaque white tint.